In the level builder, holding the right mouse button and dragging should pan the view so that tiles beyond the screen edge come within reach. Today it does not reliably move the camera during the drag, so parts of a larger level cannot be reached for placing objects. The builder tests also do not cover panning or a rotating object's speed editor. Both matter because users edit large levels and set rotation speeds through these paths.

As far as I can tell, CameraPanInputListener records the camera position when a drag begins and handles the end of the drag. It probably only moves the camera on the usual drag path, and does nothing on a right-drag. The fix is to override OnRightDrag: call the base, then, while isPanningCamera is set, pass PanningCameraPosition() to builderManager.MoveCameraTo. That reuses the pan calculation that already exists. I do not want to write a second one just for the right button. One catch is that the EventSystem only starts a drag after a threshold. So the test first moves the pointer a small amount, 700 to 680, which starts the drag. It then makes a large move to 160, which does the actual panning.

The test should pin down the outcome a user sees. Coordinate (11, 17) should start above the screen height. After the right-drag, dragging "gold" from the toolbox onto that tile should place it there. For the saw's context menu, I want to open RotationSpeedOption and press the speed editor's "3" button. Then rotationalMovement.Speed should equal 3. Pressing the real button through a shared ClickSpeedButton helper is closer to what a user does than calling SpeedButtonPressed directly. So the positional-movement test should switch to that helper as well.